Log severity names are inconsistent across the code: the communication layer uses `Critical`, the thread code uses `Fatal`, and the monitoring and measurement code use upper-case names like `FATAL`, `WARNING` and `INFO`. We want one consistent set of levels, with `FatalError` for connection-ending failures, so that log output can be filtered reliably and callers don't have to guess which spelling applies.

In this file, three paths end a connection by setting `State` to `EState.Disposed`: the ghost-time check (when `DateTime.UtcNow - LastSndRecData` reaches `GhoustTime`), the catch in the sending path, and the catch in the receive path before `ParseData`. Each logs at `Logs.LogLevel.Critical`. Since the level set is being unified, `Critical` probably stops existing. These calls need to move to the level that other code will also use for unrecoverable errors, which is `FatalError`. All three are terminal for the connection, so mapping them there keeps their meaning. Keeping `Critical` as an alias would avoid touching call sites, but it would keep the duplicate spellings the cleanup is meant to remove.

The `FentaTo.Compression` using looks unused here, so I drop it while I'm in the file. I still need to check that nothing in this file depends on it. The same rename has to happen in the client connect code, the thread loop, and the monitoring and measurement senders, and a full build should confirm no old level name remains. A test should pin down that a receive or send exception disposes the connection and logs at `FatalError`.